Air search results cannot currently say whether a result is the last one from an availability search, what pricing type the availability search used, or which STP supplier code and URL it came from. Downstream booking and pricing need these values. They should be stored on each air result and kept when a result is copied.

AirResult holds flight legs in AirResultFromTo, along with Supplier, Amadeus_PriceType, AirResultId, Currency and other fields. It also has a copy routine that takes another instance (obj) and assigns each field across, cloning the leg list. Nothing on the class can carry the availability-search flags or the STP supplier details. I'll add four auto-properties: Airavail_IsLastResult as a bool, and Airavail_PricingType, STPSuppCode and STPURL as strings. The names follow the existing prefix style, like Amadeus_PriceType.

The copy routine matters just as much. If I only add the properties, any copied result silently drops them and they come back as false or null. So I'll assign all four next to Supplier in the copy. Strings are immutable and the bool is a value type, so plain assignment is enough. Whatever fills these values from the supplier response is in other code and still needs wiring. A test should set all four properties on a source result, copy it, and check that every value survives. It should also check that nulls copy over cleanly.